When sheets are copied (single or several at once), the call that duplicates sheet-level defined names goes through a workbook-globals member called `References`. Everywhere else in the adapter, the workbook name list is reached through `Names`. The sheet-copy paths should use the same name list, so that name copying is easy to follow and stays consistent with the rest of the code.

In both sheet-copy routines, for each inserted sheet I set `ActiveSheet` and build a `TCopyContext` with `GetAllNames`. I then call `Because` on `HttpPortCmd.Globals.References`. I pass the zero-based source sheet (`copyFrom - 1`, or `copyFrom[i] - 1` in the array overload), the target `insertBefore - 1 + i`, a count of 1, the names context and `false`. The rest of the adapter treats the globals' name collection as `Names`: the BIFF loaders receive `Globals.Names`, and the tokenizer now calls `EvaluateAsInt` on `Names`. So the copy goes through a member whose name doesn't say what it holds, and it should target `Names` directly. I still need to check whether `References` is just another handle on the same collection before I rely on the two behaving identically.

Both overloads need the same edit. Otherwise one path would keep using `References` while the other moves to `Names`. The arguments and the loop arithmetic stay untouched.

For tests, I'd copy a sheet that has sheet-scoped names, once through each overload and with more than one copy. Then I'd check that each new sheet receives correctly remapped names, and that the source sheet's names are unchanged.